Several members used by the navigation list item collection have names that do not match what they do, and the same names mean different things on the collection and on individual items. This makes view-state and callback code hard to follow. The members should be renamed consistently across the control, with no change in behaviour.

In the collection, replaying the logged Add action builds an item from a type string through C1NavigationList.CreateItem. The same name is also used for building an item from a data item and a binding. I'm giving the string-based factory the name GetItemInstanceByTypeString and the data-bound one CreateItemFromDataItem, so the two are easy to tell apart. The per-item ClearState is called in two places: in the loop over all items, and in Add when _trackingViewState is set. Meanwhile the owner calls Items.ReloadStateFromViewItemAfterCallback. So the collection and its items use each other's names. My plan is to swap them. Items get ReloadStateFromViewItemAfterCallback, and the collection's method, which probably contains that loop, becomes ClearState.

This is a pure rename, so every call site in every file has to move together. That includes the other renames in the same effort, such as _subList, subList, GetImageCssClass, SetForPreview and IsBindingsEmpty. The project should compile with no stale references. A test should pin down that log replay still rebuilds the right item types and that item state after a callback round-trip is unchanged.